The retirement-type page and similar special pages need to check whether a person has matching extended-property records (for example last year's assessment) and read a field's value by its column name or its displayed description. Today neither is possible directly, so these checks cannot be written.

Today `Select(filter)` fills `selected` from `rows.Select(filter, "sort_index")`, clears `current` and returns nothing. A caller has to go on to the method that makes the last selected record current just to learn whether anything matched. I'll have `Select` return `selected.Length`. Callers that ignore the result still compile. Pages can then branch at once, such as asking the user to fill in the assessment when there is none. For values, I'll add a string indexer on the current record. It loops over `et.Fields` and, when a field's `Desc` equals the argument, swaps in that field's `Name`. Otherwise the argument is used as the column name. A `DBNull` comes back as an empty string, so the page code can compare text without null checks.

Some edge cases follow. The loop does not break, but later descriptions are compared against the swapped-in name, so if two fields share a description, the first one wins unless a later field's description equals that name. The indexer reads `current`, which `Select` resets to null, so callers must make a record current first or the read will fail. Pages probably reach this object through the new employee helper that wraps `ExtProperties.GetProperty`. A test should post a retirement date for someone without last year's assessment and expect the "请将该人员考核结果补充完毕" message, then pass once the date is valid.